The auto-approval test overwrites the shared leave settings and, when it finishes, resets them to fixed values rather than to what they were before. This leaves other tests or the environment with changed settings. The test should put back exactly what it found.

Right now the test turns on auto-approval by running an update on tblLeaveSetting that sets IsAutoApproval to 'Y', L1AA and L2AA to 3, and IsAutoReject to 'N'. In its finally block it then writes back a hard-coded 'N', 0, 0 and leaves IsAutoReject alone. So if the database started with auto-approval on, different level thresholds, or IsAutoReject set to 'Y', the test quietly changes that configuration for good. Later tests may then behave differently depending on the order they run in.

My plan is to read the four columns before the update. I'll use a SqlCommand reader on OpenDatabase and pull the row into an object array with GetValues, then restore it in the finally block with a parameterized Execute that passes the saved values back. Parameters keep nulls and numeric types as they were, with no string formatting. The read assumes the table has a row and a single relevant row, which the unfiltered update already implies. I should also check that Execute accepts name/value tuple parameters. The existing assertions don't need to change.